PSO optimisation reports a best solution whose fitness does not match its weights. Particles are evaluated in parallel on one shared evaluation network, so their weights and results get mixed. The personal and global bests follow later moves instead of keeping the position that earned the score. A swarm loaded from a file is rebuilt with the hidden size, type and activation passed to the constructor rather than those stored in the file. I want each best to keep its own weights and the error those weights train to, including for swarms loaded under a different size.

Right now `GetParticleFitness` runs from several tasks at once. Each call does `SetWeights(particle)` on the single `PSONeuralNetwork` and then trains it for `MaxEpochsPSO` epochs. Another task can overwrite those weights partway through, so a particle's `Fitness` may come from another particle's weights. `ParticlesFitness.Add` is also reached from several threads with nothing coordinating them. On top of that, `PersonalBest = particle.Position` and `GlobalBest = particle.Position` only share a reference. When the particle moves, the best moves with it, and the best's `Fitness` is never set from `particle.Fitness`. So the next comparison against `PersonalBest.Fitness` or `GlobalBest.Fitness` reads a value that has nothing to do with those weights.

I'm wrapping the whole evaluation in a lock on `PSONeuralNetwork`. That covers setting the weights, the epoch loop, both best updates and the add to `ParticlesFitness`. Giving each task its own network would keep the parallelism, but it would need a way to copy a network that I don't want to add here. Taking turns is the smaller change and matches what GA needs for `GANeuralNetwork`. Each best becomes `new Chromosome(particle.Position)` with `Fitness` set to the particle's fitness, so it is a snapshot. For the first comparison to mean anything, `Particle` has to start `PersonalBest` at `double.MaxValue`. I should also check how `GlobalBest` is first set.

In the load path, the comment already admits that `N2` is the constructor argument and not the loaded value. Particles are therefore built for the wrong hidden size while their positions come from the file. The evaluation network has the same issue with `isType1`, `N2` and `isSigmoidFunction`. I'll switch both to `this.N2`, `IsType1` and `IsSigmoid`, which presumably hold the file's values after loading. That needs confirming in the load code.

A test should rebuild a fresh type 1 sigmoid network from a chromosome's weights, using ten times the 0.1 rate, and train it for the same number of epochs. The error it reaches should equal that chromosome's `Fitness`. This should hold for every particle's `PersonalBest` after construction and for the best that `PSOOptimization` returns. It should also hold after saving with a hidden size of 6 and loading with 8. In that case the returned best must still have an `HBias` length of 6.